In the monolith check, the per-band flags that decide which sides of a wall solid get cut have misleading names. The one called "Interior" is actually tested to decide whether to cut at the band's outer boundary, and "River" marks a band that reaches the innermost layer. Anyone reading the slicing code easily gets the two cuts backwards. Please give both flags names that say which face the band touches, without changing the slicing results.

The band list holds tuples of Low, High and two booleans, Interior and River. When a band is merged with the previous one, the first flag is carried over from the earlier band. The second is set to i == layers.Count - 1, so it really means "this band reaches the innermost layer", which is the interior face. During slicing, !river triggers the cut that keeps the part beyond the band's inner offset. !interior triggers the cut with the reversed normal that keeps the part inside the band's outer boundary. So a true "interior" flag means the band starts at the exterior face and needs no outer cut, which is the opposite of what the name says. "River" is simply unclear. I need to check where bands are first added to confirm the first flag is set for the band starting at the face, probably from the first layer.

I am renaming the tuple fields and the deconstructed locals to AtExteriorFace and AtInteriorFace. That way each condition reads as "skip the cut on the side where the band already sits on the face". I am not inverting the flags or restructuring the cuts, because that would risk changing behaviour. The logic, the 1e-9 merge tolerance and the cut offsets stay untouched. The tuple is local, so nothing else in the project should need to change. The comments about offsets stay valid. A test should pin down that the sliced solids match before and after for a single-layer wall, a multi-layer wall, and a case where adjacent bands merge.